With two vCenters connected in Multiple mode whose hosts share the same ids, `Import-VMHostProfile -ReferenceHost` does not keep the new profile on the reference host's server alone: a profile probably also appears on the other vCenter. The import should create the profile only on the server that owns the reference host. The existing "is on a different server" error should still be reported.

In the system management service's ImportVMHostProfile, there is a check on whether `referenceHost.Client` differs from `_client`. When it does, the code hands the client-side exception to `ErrorService.ProcessError` and then probably carries on with the import. When the cmdlet runs against each connected server, the call for the non-owning vCenter reports the error but still goes ahead. Because host ids collide across the two vCenters, nothing further down stops it, so a stray profile probably gets created there. I will throw the exception built by `ExceptionHelper.CreateClientSideException` instead. That aborts the import for the mismatched client while keeping the same error id and category, so the "is on a different server" message should still surface. I still need to check how the cmdlet layer handles a thrown exception per server, so that the owning server's import still completes.

The test builds a fresh module host in Multiple mode and connects vc-hadm-4c and vc-hadm-4d. Each gets a datacenter and an added host, named after the server. It imports P5 with the 4d host as reference, then asserts that `Get-VMHostProfile` yields exactly P5 on vc-hadm-4d. The earlier single-server assertions must keep passing.